In the guild PvE UI controllers, the sprite dictionary parameter is named `_spriteDict`. An underscore prefix normally marks a private field, so the name misleads readers. Rename the parameter to the usual camelCase parameter style so it cannot be mistaken for a field. Behaviour must stay exactly the same.

In the first-kill setter of GuildPveQuanFuRankingandFirstKillUIController, the last parameter is `Dictionary<string, SpriteInfo> _spriteDict`. The method uses it to look up `spriteName` and, only if the key is present, assign the atlas and spriteName to FirstKillerSprite. Otherwise the previous sprite stays. The leading underscore looks like a member field, and the class already uses `this._firstKillerCardID` for real fields, so it is easy to misread. The same naming appears in GuildPveUIController (SetLevelsBackGround, SetGuildInstanceLevelInfoList, SetDropItemList) and in GuildPveInstanceRewardUIController.SetPveInstanceRewardInfo, so I am renaming them all together to keep them consistent.

This is a local rename of the parameter and every use inside each method. The ContainsKey guard and the indexer lookups keep the same logic. Because it is positional C# parameters, callers are unaffected unless some call site passes `_spriteDict:` as a named argument, which still needs a quick search. I also need to check that no field called `spriteDict` exists in these classes, because the new name would shadow it. No new test is needed beyond a compile check and confirming that existing UI flows behave as before.